When a parsed return-file record has a blank text column, such as an empty field padded with spaces, the transfer onto the answer object writes that blank over whatever the target already holds. A blank column means "nothing here," so the target should keep its value. Only real content should be copied.

TransferMapHub walks the readable properties of the parsed record that carry [Map] attributes. For each one it copies the value onto the mapped path of the answer object, creating intermediate objects as it goes. The only value it skips today is null. Fixed-width layouts usually hand back blank columns as strings of spaces or as empty strings, not as null. So a blank column overwrites anything already set on the target, and it can also create objects along the path that only hold whitespace. I will treat a string whose Trim() has length zero the same way as null and skip it before any map is applied.

I am not trimming values that do get copied. The skip applies only to strings. Numbers, dates and other types, including zero, still transfer as they do now. A test should check two things. First, a blank column leaves a preset target value unchanged. Second, a column with content still arrives exactly as read, with its padding intact.